The reward tab's UI test only covers gold rewards, and nothing checks item or monster rewards. Item rewards need to keep their item and count through the dialog, save and reopen, and CSV export. A monster reward imported from a worksheet should export its parameters in the sheet's column order. The spreadsheet-import steps that work under Mono (file dialog, worksheet choice, waiting on the progress window) exist only inside the landform tests, so the reward test cannot reuse them.

Right now the landform test file has a static Import helper that handles the whole import sequence by itself. It drives the Mono file dialog by typing the folder and pressing openSaveButton, then typing the file and pressing it again. It accepts the offered worksheet with Ui.Ok(). Then it pumps DoEvents until the progress window's OK button is enabled, with a one-minute limit, and meanwhile dismisses any visible MessageBoxForm and passes its text to a callback. None of that is tied to landforms. The reward test needs the same steps for its "toolStripButton_Import", and copying them into a second file would make two copies of fragile Mono workarounds. I'll make Import an instance method on the MainWindow test wrapper, next to Press and DoubleClick, taking the item name and the path. The landform helper keeps only its tab switching and then calls it.

Most callers just want the progress window closed, so progress becomes optional and defaults to clicking its OK. The message-box text comes from Ui.MessageText, not the landform file's local MessageText. The one-minute wait stays as it is: if the task never finishes, the chosen progress action still runs on the unfinished window. The reward test can then import a sheet with a monster reward and check the exported columns (stamina before speed). It should also check an item reward's combo text and count after saving and reopening, and the CSV fields for the item id, the count, and an empty third field.